The voltage and current set-point panels use four state fields whose names do not match their purpose. isDirty, isScanning, isPanelLocked and isLocked actually track pending edits and focus on each set field. The code is confusing and easy to misuse, so these fields should be renamed to describe what they really track, with no change in behaviour.

Right now isDirty is set when the user drags the voltage needle or uses the wheel on it. isScanning is set the same way for current. isPanelLocked and isLocked are set from OnSetTextGotFocus, depending on whether VoltageSetText or CurrentSetText has focus. The polling handler uses the focus flag as a gate and the other flag as a pending-edit marker. It then either sends the set-point or refreshes the text and needle from the device value. Even the comment there has to explain that current "is gated by isLocked and uses isScanning". That shows the names hide the meaning.

I'll rename the fields to isVoltageSetChanged, isCurrentSetChanged, isEditingVoltageSet and isEditingCurrentSet. I'm renaming rather than merging them into one state object because the voltage and current flows stay separate and parallel. Every use has to move together: the declarations, the reset on disconnect, the focus handler, the mouse and wheel handlers, the send-on-commit paths and the polling logic, plus the comments. A test should confirm the behaviour is unchanged. Focus on a set field should stop device values from overwriting it. A drag should still trigger a send on the next poll.